Wiring component toggles in the chat box is cluttered. Every lookup or assignment on `ComponentToggles` casts the key to `IActiveStateToggled`, even though the key is always a nine slice, a text renderer or a backing component of the widget. The same pattern repeats in other GUI classes such as the toggled image button. The wanted outcome is that these components can be used directly as keys, with no cast. Behaviour must not change: every toggle should still be read from and written to the same entry as before.

In the `GameChatBox` constructor I set up which components show depending on whether the chat box's own input is active. The text field's nine slice, the send button backing and the messages box nine slice each get a `SelfInputActiveStateToggle` with `inverted: true`. Several other components keep their existing toggle, wrapped in an `AndToggle` with the same inverted toggle: the send button's disabled nine slice and disabled text renderer, and, when `_teamToggle` is not null, three of the team toggle's disabled slices and its disabled text renderer. Every one of these index expressions casts the component to `IActiveStateToggled` first. That cast is the only thing the lines do beyond the wiring, and it makes the long chained expressions hard to read.

The cast only changes the static type the compiler sees, not the object reference. Removing it cannot send a lookup to a different entry. Each slice or renderer object stays the key it always was, so the `AndToggle` wrappers still read the toggle that is already registered for that component. Each combined toggle is built inside the same assignment statement, from the getter on the same key, so the value is read before it is overwritten. Dropping the cast keeps that ordering. The comment about keeping the existing toggle and adding the closed-state condition stays true.

Why were the casts there at all? Probably the indexer, or an overload of it, did not accept these component types directly, or the call was ambiguous without the cast. The cleaner fix is to make the indexer accept the components as they are typed, rather than add a helper that hides the cast, because a helper would leave the odd key type in place. The toggled image button shows the same situation. Some of its assignments already index by the bare slice, while the reads still cast. Its `base((SelectableButton)(null))` call is probably another case where a cast was needed only to pick an overload. I need to confirm that `base(null)` still resolves to the intended constructor and is not ambiguous. `_sendBtnBacking` needs its own look, because its declared type differs from the nine slice and text renderer fields. If it, or anything else, matches more than one candidate once the cast is gone, the compiler will report it, and I will settle that case on its own rather than add the cast back everywhere.

The same cleanup has to go through every other caller that casts keys for `ComponentToggles`. A half-done change would leave two styles side by side, and mixing casted and uncasted keys invites confusion about whether they hit the same entry. The `_teamToggle` null guard and the `SelfInputActivated` handler stay as they are.

A test should pin down that the wiring is unchanged. After construction, looking up the send button's disabled nine slice, using the bare component, should return an `AndToggle` whose inner toggle is the one registered before. The text field and messages box nine slices should hold inverted self-input toggles. When input is activated and deactivated, those components should be hidden and shown exactly as before. For the toggled image button, each selected and plain slice pair should still be mutually exclusive.